The key-down test for views checks only that the key code reaches the engine. It does not check that an input event can tell whether the Escape key was pressed. Escape has to be recognised, and recognised only for Escape, because views probably rely on it to cancel or leave an interaction.

Today the key-down step in the test sends Keys.A through ViewUtility.OnKeyDownEvent and reads the "Key" value that the engine stored for "OnKeyDown". Nothing checks whether the InputEvent wrapper around that stored event answers IsKeyESC correctly. Reading a raw integer cannot show whether the wrapper maps Keys.Escape to the engine's escape key or simply reports false. The wrapper has to be checked directly.

I will wrap the pointer from Received("OnKeyDown") in an InputEvent, casting it to PellaRel.API.InputEvent*. Two cases matter. After the A key, IsKeyESC must be false, so the check cannot pass by always returning true. After sending Keys.Escape, it must be true. The escape step goes before the key-up step, so the later checks on "OnKeyUp" and the key-press event stay unchanged. Whether IsKeyESC actually reads the stored key code still needs a look in the wrapper.